The desktop program's tests are about to get a companion class that also opens real forms under Xvfb: appointments, billing, lab orders and mailing. The menu test takes the main window to be `Application.OpenForms[0]`. If another test leaves a form open, or runs at the same time, that assumption can pick the wrong window. The menu test should find the main window reliably and must never share the form list with other form tests while they run.

Right now the menu test's `conductor` timer waits 500 ms, then casts `Application.OpenForms[0]` to `FormPrincipal`. It clicks every menu entry except "&Salir", and the `cerrador` timer records which forms open. It also builds a separate `menu` list of entry texts only to assert that there are 12. Once a second test class starts showing forms (`CitasPedidosTests` uses `Application.OpenForms` in its own modal-answering timer), two things can break. First, xUnit runs different classes in parallel by default. Second, a form left over from an earlier test may sit at index 0. Either way the cast fails or the wrong window gets driven.

I'm putting both classes in a shared `[Collection("Formularios")]` so xUnit runs them one after the other. I'm not adding locks inside the tests. I'm also replacing the index lookup with a loop over `Application.OpenForms` that picks the form that `is FormPrincipal`. That is sturdier than counting on order. The `menu` list and its count of 12 add nothing, because the assertion on the exact list of 12 form names in `abiertos` already pins which entries exist and that each one opened its form. So I'm dropping them. The test still has to show that the expected forms open in menu order and that no message box or exception appears among them.